The designer's hover code that finds which gauge owns the element under the mouse still reads an `Owner` property from shapes, decorators, pointers and caps. The element classes now expose their owning gauge through other accessors, so this lookup no longer compiles. The hover status and hot-unit detection should keep working against the current element API.

Right now, the mouse-move handling takes the hot element and works out its hot unit from its type. For `C1GaugeBaseShape` it casts `Owner` to `C1GaugeBase`. For `C1GaugeDecorator`, `C1GaugePointer` and `C1GaugeCap` it assigns `Owner` directly. The element types have changed: the undo/backup code and the cap editor already get the owner through `GetOwnerTarget()`, `GetOwnerGauge()`, `GetGauge()` and `Gauge()`. I should use those same calls here, so that every place in the designer resolves owners the same way. I should not add back an `Owner` shim.

A shape's owner target may not be a gauge, so the `as C1GaugeBase` cast stays. A null owner then leaves hotUnit null, the same as before. After the owner lookup, the status string and the arrow cursor logic stay as they are.

I should search the rest of the designer for leftover `.Owner` uses on these types. A test should hover over one of each element kind and check that the hot unit comes out as the owning gauge.